The enable, disable and reboot buttons on the RAID boot page should run the matching RAID boot actions when clicked. The other drive and RAID pages are getting the same kind of click wiring, and this page should match them so its three buttons work reliably.

Right now this page's code-behind only has a constructor that calls InitializeComponent, so it has nothing for the buttons' Click to bind to. RaidContainerView sets the page's DataContext to the RAID boot view model. RaidBootEnableCommand and RaidBootDisableCommand exist only on the concrete RaidBootingViewModel class, not on IRaidBootingViewModel. RebootCommand is on the interface. So I add three private parameterless methods for x:Bind Click. The enable and disable handlers cast DataContext to RaidBootingViewModel, and the reboot handler casts it to the interface. This follows the sibling views, which cast to the concrete class only where a command is missing from the interface. Moving the commands onto the interface would also work, but it would touch the view model contracts, and those are outside this task.

These handlers throw if DataContext is null or is some other type, so the container has to keep setting it before a click can happen. Calling Execute(null) does not check CanExecute, so I still need to look at whether the buttons' enabled state covers that. The XAML has to point each button's Click at its new method. A test should check that each button runs its own command exactly once when DataContext is a RaidBootingViewModel.